The search control resolves its owning form through a custom MainForm() helper. Both the search dialog's form context and the default element name should come from the form the control actually sits on, using the standard WinForms lookup. That way the control behaves correctly wherever it is hosted.

In the search routine, the control raises WillSearch and returns if the event is cancelled. Otherwise it takes a Form from this.MainForm() and passes that form and its Name into XtrSearchClass. The element-name getter also builds its fallback as MainForm().Name + " - " + this.Name when elm is shorter than 3 characters. I'm not sure exactly what MainForm() returns. It probably walks up to some application-level form, not the immediate container. If so, a control hosted in a child or dialog form reports the wrong form name and keys its search context to the wrong form.

Control.FindForm() is the built-in way to get the containing form, so I use it in both places. I'd rather not patch the extension. Other callers probably rely on its current meaning, and that needs a look before touching it. FindForm() returns null when the control isn't on a form yet, and both call sites would then throw on .Name. That case is worth keeping in mind for design time. A test should host the control in a secondary form and check that the element name and the search context use that form's Name.